When visiting another player's cage, the bowl should show the host's bowl, not the visitor's own. Moving the bowl during the visit must not change the visitor's saved bowl position. Right now a visit can show the wrong bowl and write over the visitor's own save data.

FurnitureManager.Init always loads the item set in cage 1 from the visitor's save, using SaveData.instance.oRMAccess.GetDataItemOne. It then takes itemNo from that row. In visit mode this shows the visitor's own piece instead of the host's. It also keeps a live row of the visitor's save, so any later sync of the position, such as when the bowl's transform moves, probably writes into the visitor's data. The fix is to branch on VisitManager.VisitMode: set item to null and take the id from VisitManager.GetItemInfo(categoryType). If the host has no piece of that kind, use -1. I won't patch each writer separately. Leaving item null cuts the link to the save at its source. I still need to check that code reading item handles null.

The existing bowl visit test in CageTests already adds a Food item. I'll add a Bowl item with id 3 and assert that the sprite is "bowl_3". Then I'll fetch the visitor's own Cage1 bowl row, move the bowl's localPosition, and step the engine. Its pos_x should stay the same.